Objects using the vertical hit-triggered mover look wrong and can fail. With rolling on, they tumble about the wrong axes instead of rolling along their travel direction. Without looping, the target index is probably left past the end of the route when movement stops. Objects without a Rigidbody probably throw every frame. Rolling should match the movement, non-looping routes should end on their last target, and Rigidbody-less objects should not error.

Today the rolling branch passes -moveDir.z to x, -moveDir.x to y, and -moveDir.y to z in transform.Rotate. That means sideways travel spins the object about its vertical axis, and vertical travel adds roll about z, which is not rolling. For a radius of 1, travel along z should turn the object about x with the same sign (moveDir.z), and travel along x should turn it about z with the opposite sign (-moveDir.x). Vertical motion should add no roll, so y gets 0. I keep the Rad2Deg scaling, so the angle still equals the distance travelled. The sibling ObjMove uses the same formula and needs the same fix, or the two movers will roll differently.

At the end of a non-looping route, the else branch only clears isMove. The comment says FixedUpdate restarts movement once the body sleeps, but moveTargetNo has probably already been advanced past the last index by then, so the restart would read outside moveTarget. I clamp it to moveTarget.Length - 1 so the object resumes at its last target, and I extend the comment to say so. The sleep check in FixedUpdate calls GetComponent<Rigidbody>().IsSleeping() without a null check, so I guard it. Tests should pin down three things: roll axes for pure x and pure z movement, that the index ends at Length - 1 on a non-looping route, and that an object with no Rigidbody runs without exceptions.